The tblRowSource settings editor is still an empty placeholder form, so row sources cannot be viewed or edited. It should work the way the tariff-type settings editor does. It loads the table into a grid and accepts pasted rows. A row typed into the grid gets false in its NOT NULL boolean columns, so it can be saved. The edits are then written back to the database in one transaction. The tariff-type editor's grid defaults and its save logic should be reusable by the new form rather than copied into it.

The tariff-type editor holds two pieces of logic inline. In dgv1_RowsAdded it casts the grid's DataSource to dnDataTable and walks the columns by index. For each column that does not allow DBNull and is typed bool, it sets the checkbox cell of the row at e.RowIndex - 1 to false. The save handler opens a MySqlConnection, begins a Serializable transaction and builds a MySqlDataAdapter over "SELECT * FROM tblTarefeType limit 0". It sets UpdateBatchSize to 10000, attaches a MySqlCommandBuilder with SetAllValues on, calls da.Update(dt) and commits.

None of this is specific to tblTarefeType except the schema query. The row-source editor needs exactly the same behaviour for tblRowSource and its NOT NULL isParvande column. Copying both blocks would leave two copies of the transaction code to keep in step.

I'll move the save into clsMysql_Helper as UpdateTable(DataTable, schemaSql). It keeps the connection string, isolation level, batch size, SetAllValues and commit-or-rollback behaviour unchanged. The bool defaulting goes into clsWinFormsHelper as setNotNullBoolCellsFalse(DataGridView, rowIndex). It casts to plain DataTable rather than dnDataTable, so any DataTable-bound grid can use it. It still assumes grid columns match table columns by index, and I'll keep that stated in its doc comment. The tariff-type form then makes one call to each, and the LIMIT 0 comment stays next to its query.

For the new form, the caller still passes e.RowIndex - 1. Binding the DataSource and pasting rows both raise RowsAdded. So fill_dgv1 and the paste handler detach dgv1_RowsAdded while they run and reattach it afterwards. Otherwise loaded or pasted rows would have their bools forced to false, and index 0 would give -1. The tariff-type form probably needs the same guard; it still needs a look.

Tests should open the row-source editor and add a row with bools false directly to the bound table, since Mono's grid commits the empty new row at once. Then submit, reopen, and check the row persisted. Deleting and editing should be checked the same way, along with the tariff-type editor still saving as before.